Two public method names are misspelled. The Prireto shutdown method is `Disopse`, and the form's cross-thread close method is `CloseByOthreThread`. The typos make the API harder to find and easy to mistype. Callers should be able to use `Dispose` and `CloseByOtherThread` instead.

Today Form1_FormClosed calls `prireto.Disopse()` to tear down draw_human and game_app. `CloseByOthreThread` uses Control.Invoke to run `_close` on the window's thread, and the scene code calls it when is_call_game_end is set. The behaviour is fine. Only the names are wrong, and the header comment on the form repeats the `Disopse` typo. I could add correctly spelled wrappers and keep the old names, but both methods are internal to this project and have few callers. A straight rename is cleaner and leaves no dead aliases behind.

The rename has to reach every call site at once, or the build breaks. That means the Prireto class definition, the form's FormClosed handler, its header comment and its CloseByOthreThread definition, and the scene's end-of-game call. I still need to search the rest of the project, including any reflection or string references, for leftover uses. Naming the Prireto method `Dispose` without implementing IDisposable is probably fine, though worth a check. A test should only confirm that the project compiles and that closing the window still disposes the game.